When one client's message fails inside the proxy, the error handling tears down state for every connected client. All stream handlers are disposed, and both the stream table and the sequence table are emptied. Only the failing client is removed from the client list. So a single bad request from one client breaks the open streams and object sequences of every other client. A failure should clean up only the failing client's own state: its entry, its streams and its sequence. Everyone else's streams and sequences should stay intact and usable.

Today `handleProxyException` logs the error and removes `newClientId` from `clients`. It then disposes every `IPCHandler` in `streamIds.Values`, calls `streamIds.Clear()` and calls `sequenceIds.Clear()`. That scope is wrong. The exception came from one client's message, but the cleanup hits all clients. The comments around the call sites repeat this: one says the catch "clears all streams", and another says each per-request handler is stored so `handleProxyException` can dispose it later.

I want the handler to take the `IPCHandler` that `clients.Remove(newClientId, out var clientHandler)` gives back. Only the stream entries whose value is that same handler get disposed and removed, and only `sequenceIds[newClientId]` is dropped. The stream table carries no per-client index to look up by. The object-request path does store `clients[newClientId]` as the value in `currentStreamIds`, so matching on the handler is how I find that client's streams. I iterate over a copied list of the pairs, because I remove entries while I walk them. I keep disposing before removing, so no handler is left open once the table lets go of it. I also want to look at the streaming path, where each request gets its own new `streamHandler` under a new stream id. Those handlers are separate objects from the client's handler, so matching on `clientHandler` does not pick them up. How they get cleaned up after a failure still needs a look. The comment there should stop promising that `handleProxyException` disposes them, and should only say they are stored in `currentStreamIds` under their id.

There are edge cases. The object-request path sets `currentClientSequences[newClientId]` before it looks up `clients[newClientId]`. If no client has that id, the lookup throws, `Remove` returns false and `clientHandler` is null. In that case no stream entry should match, but the sequence entry set just before still gets removed, and that is what I want. While I'm in the area, I'll fix the comment on the per-message task. As I read the receive loop, it awaits each task before reading the next message, so messages touch the shared dictionaries in turn rather than all at once. The per-client filtering relies on that ordering rather than on any locking.

A test should set up two clients, each with a stream entry keyed to its own handler and a sequence entry, then raise an error for one of them. After that, the failing client's handler should be disposed and its stream and sequence entries gone. The other client's entries should be untouched and its handler not disposed. A second case should call the handler with an id that is not in `clients` and check that no stream is disposed while that id's sequence entry is still removed.